Reading a panel's latest ADL configuration set repeats the same open-connection, create-command, execute boilerplate as other ADL data-access code, with its own DBNull handling. Single-value queries should be short and consistent, and still report no set when a panel has none.

Right now GetRules opens a connection and builds a command for SELECT MAX(ConfigurationSetId) FROM AdlConfigurationSetTbl WHERE CpId = @panelId. It then runs ExecuteScalar on the command and checks for both null and DBNull before calling Convert.ToInt32. The task code in CreateNewTaskAndHandlePrevTasks has the same ceremony for its UPDATE and INSERT. I want these one-shot statements to go through the base class's ExecuteScalar and ExecuteNonQuery helpers, which take the SQL and parameter tuples directly. The multi-row readers that follow stay on the explicit connection, because they need a reader.

The catch is the null handling. MAX over no rows yields DBNull, not null. If I keep only the null check, the helper has to map DBNull to null, or Convert.ToInt32 will throw. I need to confirm it does that. The scalar query will also run on its own connection before the shared one opens, which is fine for a read. A test should pin down two cases: a panel with no configuration sets gives a null ConfigurationSetId, and a panel with several gives the largest id.